The winner-model drawing on the end-of-match screen is hard to follow. The local viewport variables carry names that are the reverse of what they hold. The current viewport is called "full" and the display-mode-sized one is called "game". Every call to DrawWinnerModel therefore passes them in an order opposite to its (game, full) parameter names, and only a comment explains the mismatch. I'd like the names to line up with what each viewport is and with DrawWinnerModel's parameters. Rendering should stay exactly as it is.

Today, among other things, the block between spriteBatch.End() and spriteBatch.Begin() does these four. It saves the device's current Viewport into a variable named full. It builds a fresh Viewport sized to DisplayMode.Width and DisplayMode.Height and calls it game. It sets the device to that new one. It then calls DrawWinnerModel(full, game, ...) for the core model and for the agility, resistance and speed models when the winner's levels are above zero. Because DrawWinnerModel's parameters are (game, full), the saved viewport lands in the parameter named game and the display-sized one lands in full. So the function itself probably receives the right values. The confusion is only at the call site, and the comment there exists just to warn about it.

I'll swap the local names rather than reorder the function's parameters. The saved device viewport becomes game and the display-mode viewport becomes full. The device is set to full while drawing, the calls read DrawWinnerModel(game, full, ...), and game is restored afterwards. With that, the comment is no longer needed. Changing DrawWinnerModel's signature would touch its body and any other callers, which I'd still need to check. Renaming locally keeps the edit inside this block.

Runtime behaviour must be identical. The same viewport object goes into each argument position as before. The device is still switched to the display-sized viewport for drawing and still restored to the original before spriteBatch.Begin(). The depth-stencil and blend-state settings stay as they are. A check should confirm that the winner screen looks the same and that later 2D drawing still uses the original viewport.